The watch screen's gift flow has no end-to-end test. Nothing checks that buying a gift while watching shows it beside the HUD and then in the barrage, or that the gift total and the gift rank view display the numbers the server sends. That gap lets a regression in gift display, total or ranking slip through unnoticed. A test covering the whole path is wanted.

The watch job tests already follow a fixed pattern. A [Fact] hands a static scenario method to LoginJobTests.Run along with Sample(). The scenario calls Watch(), drives the UI through Host.Command("click …"), and asserts on what appears on screen with LoginJobTests.Shows. It finishes by checking that LoginJobTests.Errors() is empty. I follow the same shape rather than write a unit test against the gift handlers directly. This is because the bug surface sits in how the server messages arrive and get displayed: the gift bought (3000), the gift total (3001) and the rank (1323). I probably need Sample() to script those replies. That still needs a look, to confirm it answers them with a total of 12, a rank entry named Fan and my own gift count of 2.

The scenario first checks that BtnTotalGift/lblNum shows 12 before any interaction. It then opens the gift panel and clicks a BtnGiftItem(Clone). It pins two things: the gift_flower sprite in GoGift/GoItem0, and a barrage label "Tester sent Flower[-]". The trailing [-] colour terminator is part of the expected text. Next it clicks the total button and expects GiftRankView to list Fan and show 2 for MyItem. For that last line I use Assert.Contains over Host.Screen() with EndsWith, and not Shows. The path prefix before GiftRankView(Clone) may vary, so a suffix match keeps the check robust.